Exporting the customs declaration to Excel crashes when the country code field is empty or holds only one character. The code is written into cell AG13 as two spaced characters. The export should still complete, leaving blank whatever characters are missing, rather than aborting the whole worksheet fill.

While filling the export worksheet, the code writes txtMANUOC.Text into AG13 as its first character, five spaces, then its second character, using Substring(0,1) and Substring(1,1). If the text is shorter than two characters, one of those Substring calls throws ArgumentOutOfRangeException. That stops everything the routine would have written to the sheet after that point. A user who leaves the country code blank or types one letter therefore cannot export at all.

I could guard the line with a length check, or fall back to a blank cell. Padding the text to two characters with PadRight(2) before each Substring is simpler, and it keeps the same cell layout: any missing character becomes a space. Codes of two or more characters are unchanged, since PadRight does nothing to them. A test should cover empty, one-character and normal two-letter inputs, with no exception and a correctly spaced value in AG13. Other Substring uses in this routine probably deserve the same look.